The report's query builder breaks whenever the user does not pick a date filter, and also when both date options are set at once. In the first case the generated SQL has a stray comma just before FROM. In the second it gets two age expressions with nothing between them. Either way the database rejects the statement and the report fails. This happens in both the plain query and the one that joins the temporary address table. The report should run in every combination of date options. When both are chosen it should give exactly one age column.

Both query-building blocks assemble a SELECT list piece by piece. The last fixed column fragment ends with "tblrtamast.crtafirstname," and its trailing comma expects a further column to follow. That further column is the computed nage expression, which is added only under a condition. There are two independent if blocks: one for lbDateRange, which uses ldSetupDatePeriod as the reference date, and one for lbSetupDate, which uses ldSetupDateTo. After them, "from ..." is appended unconditionally.

That gives two bad outcomes. If neither flag is true, the SQL reads "crtafirstname, from ...", and the dangling comma is a syntax error. If exactly one flag is true, the statement is fine. If both are true, the SQL reads "crtafirstname, ROUND(...)-1 as nage ROUND(...)-1 as nage from ...". The two expressions have no separator, and even with one the column alias would be duplicated. So the only combinations that work are those with exactly one flag set.

I see two ways to fix the comma. One is to keep the trailing comma and add a placeholder column when no date is chosen, but that invents a meaningless column. The cleaner option is to drop the comma from the fixed list and put a leading comma inside each optional nage fragment. Then the list is valid whether or not nage is present. For the double-flag case, I turn the second condition into else-if so that at most one nage expression is ever emitted. That also settles which date wins: lbDateRange is tested first, so ldSetupDatePeriod is the reference whenever both are set. I think that is reasonable, since the date-range option is the more specific choice. Still, I should check how the form sets these flags, in case they are meant to be mutually exclusive anyway.

The second query has the same structure. It selects address fields from tbltemp and adds tbltemp to the FROM list. It needs the identical treatment: no trailing comma after crtafirstname, a leading comma on each nage fragment, and else-if for the second branch. Leaving the two copies inconsistent would just move the failure. The explanatory comment about how nage is computed (round the day gap, subtract one) still holds. The arithmetic and format strings stay as they are; only the leading ", " is new.

One consequence is that when no date option is chosen, the result set has no nage column at all. Code that reads the results, such as report bindings, a DataTable consumer, or anything reading "nage" by name, probably needs a look to confirm it tolerates the column being missing. Otherwise the syntax error just turns into a missing-column error further downstream. The date strings are formatted "dd/MM/yyyy" with to_date on the same mask, and that does not change.

A test should build the query string for all four combinations of lbDateRange and lbSetupDate, for both query variants. For each it should check that no comma comes directly before "from" and that nage appears zero times when neither flag is set and exactly once otherwise. When both are set it should check that the date used is ldSetupDatePeriod's. Ideally it should also run each string against the database, or at least a parser, to confirm it is accepted.